Several test fixtures each build their own inventory HUD, with its notification prefab, in their own way. Some use an active notice, some an inactive one, and they differ in which child UI is wired. These copies drift from the HUD the island scene uses. Every rig should get the same InventoryUI setup the real scene gets, so that tests exercise what actually ships.

Right now this minigame fixture's Engine.Build makes an InventoryUI by hand. It sets inventoryPanel and resourcePopUp to bare GameObjects, points notificationParent at its own transform, and gets notificationPrefab from a local Notification() helper. That helper builds an active GameObject with an Animator and wires TextMeshProUGUI and Image children. The Saves, Player, Clock and Economy fixtures each do something similar but a little different. Meanwhile the island scene builder already has its own inline setup: a wired InventoryUI under the HUD, plus an inactive "Notification" template that carries an Animator and a wired NotificationController.

The cleanest fix is to pull that scene code out into a shared Scenes helper that takes a parent Transform, and call it with null from every fixture. The scene then calls the same helper with its hud. That way there is one source of truth, and I don't have to promote this file's richer Notification() helper as the standard.

Once that's done, Notification() and the TMPro and UI usings can go from this file. I still need to check whether anything else calls Notification().

The edge case is the inactive notice. Its text and icon fields are probably left unwired, so the fishing tests should still pass when the popup spawns and updates. The existing facts should pin that down.